Some image-info tests take their expected sector count from the same image-reading code the dialog relies on. If that reader gets the volume size wrong, the dialog and the test agree and the test still passes. The expected values should come from the image bytes themselves, so a wrong size is actually caught.

Right now both tests compute the expected count with DiscImage.Read(path).VolumeSectors. The dialog probably reaches its number through that same path, so the assertion is close to circular. The first test checks the "labelNumSectors" text. The second checks the verify operation's result. I want an independent source. The volume space size sits at byte 80 of the primary volume descriptor, which starts at sector 16 with 2048-byte sectors. Reading a little-endian UInt32 there with BitConverter over File.ReadAllBytes is simple and does not depend on the reader. The other half of that both-endian field is big-endian and would read differently through BitConverter, so I take the first half.

The two tests build different images. The first one has the emulator header in front, so its offset has to include DiscImage.EmuHeaderSize. The second is a plain image, and its FileStream code already seeks to 16 * 2048 + 80, which matches. Storing the value in a long keeps the sectors * 2048 byte figure from overflowing. The directory-tab tests have the same flaw, since they compare the date column against the row's own value. They need fixed file timestamps so the expected text can be spelled out literally.